In the event award panel for events of type 1 or 2, claiming a reward does nothing visible. No award tip appears, and the rows keep their old state until the server happens to push an event-changed notice. After a successful claim, the player should see what they received, and the rows should update right away, for example showing the claimed row as already claimed.

Today EventAwardPanel.ReceiveMessage only reacts to getSpecialActivity replies whose first activity matches activeInfo.activity_id, and it rebuilds the rows from that reply. The claim reply, getSpecialactivityAward, is ignored, so a claim gives no feedback. The rows change only if specialActivityUpdateNotify later arrives and the client asks for the event again. EventHeroUpPanel already handles its own claim by showing the awards through its private ShowAward. Rather than copy that tip-building loop over GetSpecialActivityAwardReply.awards, I make it public static and call it from here. On a claim reply with result == 1 and a non-null activeInfo, I show the awards and send SendSpecialActivityUpdateNotifyMessage(activeInfo.activity_id). That reuses the existing refresh path, so the rows re-sort through the handler that already exists. A failed claim does neither.

The test should script both replies, 17031 with an award and 17030 with the updated states. After the claim it should expect the rows to become "未达成" and "已领取" and one award toast to appear, all without any server push. It should also still check that the notify push triggers a new get_special_activity_request.